The arena user-info message drops its contents when it is serialized. Neither the player's own arena info nor the list of target players' infos is written to the wire or read back. Both fields need to round-trip through protobuf so that clients and servers exchanging this message see the same data.

The class in the userinfo namespace holds two properties. One is playerInfo, a single ArenaUserInfo that has a DefaultValue of null. The other is targetPlayerInfos, a getter-only List of ArenaUserInfo that is created with the object. Neither carries a ProtoMember attribute, so protobuf-net has no field numbers for them and silently skips both. I am giving playerInfo field 1 as optional and targetPlayerInfos field 2. The Name values match the property names and DataFormat is Default, in the same style as the other generated members. Whatever the peer's schema uses for these tags probably needs a check so the numbers line up.

The list has no setter, so protobuf-net has to fill it in place, which works because the list is created with the object and is never null. A null playerInfo should simply be omitted.

A test should serialize an instance with a player and several targets, deserialize it, and assert that both fields come back equal. It should also cover an empty list and a null player.